The empty chest that starts on the farm does not behave like a real placed object. If I put something in it, leave the farm and come back, the contents are gone. If I empty it, pick it up and leave, it reappears on the farm next time while another copy sits in my bag. The market stall has the same kind of problem: its day's sales are not kept. The starting chest should be laid once per profile like the other starting objects, keep what it holds, and stay gone once taken up. The stall should keep its sales too.

Today the farm's scene setup builds a bare instance of the Object\Chest prefab at world position (4, -1, 0), next to a tomato and some wood to pick up. That instance lives outside the object layer, so the save system probably never sees it. Its items are not written anywhere, and nothing stops it from being rebuilt on every visit. The sprinkler, path, fertiliser, gold bar and pumpkin seed avoid this because FarmScene hands them to an ObjectCreator. The creator lays its firstTimeCreateObjects on the ObjectLayer tilemap once per profile, and that layer saves them. The stall scene builds its MarketPlace with a bare Make call, so it has the same gap.

The fix is to put the chest into FarmStart as ("Object", "Chest", new Vector2(4, -1)) and drop the direct instantiation. I keep the tile position one cell above the chest's actual cell (4, -2), because a placed chest is raised a cell and the old world position matched that. I could copy the ObjectCreator block into the stall scene. Instead I move it out of FarmScene into a small StartingObjects helper that takes any number of (type, id, cell) tuples, and both scenes call it. The stall becomes ("Object", "MarketPlace", (6, -3)). For Resources.Load to find it, the catalogue needs an Object\MarketPlace prefab with SpriteRenderer, BoxCollider2D and MarketPlace. Each scene still appears to create its own ObjectCreator, so I should check that one creator per scene matches how the ObjectLayer loads its saved objects.

Edge cases: a profile that has already run its first-time creation probably won't gain the chest, since the creator runs once per profile. Existing saves may need a look. The chest must be emptied before it can be taken up, and it should go into the bag as one Chest and not be laid again.

A test should cover the whole round trip. Put wood in the starting chest's first slot, go to the spaceship and back, and check that there is exactly one chest and it still holds the wood. Then clear that slot, take the chest up by pressing 2 and clicking (4, -2), and call saveData as a door would. After another round trip there should be no chest in the world, one Chest in the bag, and no engine errors.